The R&D sub-form's names no longer match what it holds. The first tab page is called `aboutTab` even though it hosts the NUR test panel and is captioned "Nur Tests". The form's load handler is called `SubFormRandD_Load` while the control itself is `SubFormRD`. These names mislead anyone who reads or searches the code, and they make the designer output harder to follow. I want the names in this form to say what they are and to follow the class name. The form must look and behave exactly as it does now: same tab captions, same layout, same load behaviour.

Right now the `SubFormRD` user control builds a `TabControl` with two pages. The first page is the field `aboutTab`. It contains `testPanel`, a `NurPanelTest`, and its caption is "Nur Tests". Its designer `Name` string is also "aboutTab". The control's `Load` event is wired to `SubFormRandD_Load`, which just calls `Update(hNur, null)`. Nothing behaves incorrectly. The trouble is the names: "about" says nothing about a test panel, and "RandD" differs from the "RD" used in the class name and in `this.Name = "SubFormRD"`.

Other files in this effort are tidied the same way. One renames `advancedPpanel`, and others replace the bare 0/1 values given to `usedInventory` with named enum values. So this is a consistency pass, and I keep it to pure renames with no change in meaning.

For the tab I pick `testTab`, which matches both its content (`testPanel`) and its caption. Every reference has to change together: the field declaration and, in `InitializeComponent`, the constructor call, `SuspendLayout`/`ResumeLayout`/`PerformLayout`, the `tabControl1.Controls.Add` call, the designer comment, and the property block. That block includes `Name = "testTab"`, so the runtime control name stays in step with the field. The Location, Padding, Size, TabIndex, Text and UseVisualStyleBackColor values stay exactly as they are. Caption, position and order in the tab control do not change.

For the load handler, I rename the method to `SubFormRD_Load` and update the `this.Load += new System.EventHandler(...)` wiring to match. Its body, `Update(hNur, null)`, stays the same.

The easy-to-miss part is the string form of the name. Renaming the field is checked by the compiler, but changing `Name` from "aboutTab" to "testTab" is not. Anything that looks the control up by name string would silently fail to find it. The `Lang` mechanism used elsewhere is a candidate: other forms call `Lang.Text(Name, key)`, and this control subscribes to `Lang.UpdateLanguage`. So I need to check whether `UpdateLanguage` here, or the language resources, use "aboutTab" as a key. If they do, they must be updated too. The same goes for the `.resx` behind the `ComponentResourceManager`: it probably holds only `pictureBox4`'s image, but I should confirm it has no entries keyed on the old tab name. I should also search for any other code outside `InitializeComponent` that refers to `aboutTab` or `SubFormRandD_Load`. Any such reference would stop compiling after the rename, which at least makes it hard to miss.

There is little to unit test, since this is WinForms designer code. To check it, I build the project and open the form in the designer to confirm it still loads. At runtime I confirm three things: the first tab still reads "Nur Tests" and shows the test panel, the second tab still shows the reflected-power panel, and opening the form still triggers the `Update` call from the load handler. If there is any UI test harness, it should assert that the tab named "testTab" exists with that caption, and that language switching still updates this form's labels.